The handler for the check button spells out every type with its full namespace, so it is noisy and reads differently from the surrounding code. Tidy it to use short type names while keeping exactly the same behaviour: warn when 084_link_check.exe is missing, otherwise launch it.

BtnCheck_Click builds the path to 084_link_check.exe from AppDomain.CurrentDomain.BaseDirectory. If the file does not exist, it shows a warning box with the text "未找到 084_link_check.exe 检测工具！" and returns. Otherwise it starts the tool with UseShellExecute set to true. Every one of these calls is written as System.IO.Path, System.Diagnostics.Process, System.Windows.MessageBox and so on. The logic is fine; the problem is only how it reads. I am shortening the names in place rather than pulling the launch into a helper, because this is a readability cleanup and must not change behaviour.

Since nothing else in the file changes, the short names depend on using directives for System, System.IO, System.Diagnostics and System.Windows that are probably already present, and I still need to confirm they are. The main risk is ambiguity. In WPF code-behind, System.Windows.Shapes.Path can clash with System.IO.Path, and a System.Windows.Forms import would make MessageBox ambiguous. I need to check the imports for both. A manual check should confirm that the missing-tool warning still appears and that the tool still launches when it is present.